The `Directions` enum has several overlapping names for the same two axes: `Columns`/`Rows`, `Down`/`Across` and `Right`. Callers mix them, which makes sort, offset and layout code hard to read and easy to get wrong. Only two values should remain, `Horizontal` and `Vertical`, and every caller should use them with unchanged behaviour.

`Sort` maps `Directions.Columns` to `XlSortOrientation.xlSortColumns`. Every other value falls through to `xlSortRows`. `GetSortOptions` builds the key cell by offsetting the first cell by `sortkey.CellIndex` along the axis opposite the sort direction: `Rows` gives a `Columns` offset, and anything else gives `Rows`. Once the enum holds only two values, `Columns` and `Rows` no longer exist. I map `Columns` to `Horizontal` and `Rows` to `Vertical`, so the orientation and the opposite-axis offset behave as they do today. Because of the else branches, any value that is not `Horizontal` gives a row sort, and in `GetSortOptions` any value that is not `Vertical` gives a `Vertical` offset. With only two values left, nothing falls through by accident any more.

Every other caller has to move too: the controller, the view and the import code. That includes `Offset` on `Range`, which takes a `Directions`. The keys > 3 path through the worksheet Sort object probably reads the direction as well, and still needs a check. A test should pin two cases. A horizontal sort should use `xlSortColumns` with key cells offset vertically. A vertical sort should use `xlSortRows` with key cells offset horizontally.